In Mission1_1, a monster that sinks slightly over a pit's edge while running toward the zone's centre can end up stuck partway into the ground, hovering in an in-between state. It should either stay standing on the ground or fall into the pit and die. A monster wedged in the terrain looks broken and can block zone progress.

The monster AI drives monsters toward the zone centre through its private velocity field, the way MoveToCenter does. When Monster1_2 sits at roughly x 35.9 with its feet a little below the surface (y around -0.2), grounding probably doesn't push it back up, and it doesn't register falling into the pit either. So it keeps moving while sunk into the edge. The cause is likely in how the AI's ground check or pit detection treats a position that is partly off the edge. I still need to look at the AI movement code to confirm where that decision is made and then fix it there, so each frame resolves to either grounded or falling.

The test reproduces the situation directly. It clears the zone, walks the player to 43, places and rotates the monster, and sets velocity through reflection. After 1.5 seconds it accepts three outcomes: the monster is destroyed, its isDie flag is set, or its y is above -0.05. That pins down the rule without fixing which side of the edge it lands on.